Under Mono, this tray tool misbehaves. When the app quits, the tray icon's cleanup fails. The hidden window also can't be shown again reliably, and the tray menu offers the wrong Show/Hide entry, because Mono doesn't report a hidden window as minimized. The app should quit cleanly and let the window be toggled between shown and hidden correctly on Mono.

Right now Quit disposes mng and calls Application.Exit, and leaves the tray icon alone. On Mono, notifyIcon1 then stays up until its finalizer runs, which is after the display connection has closed, so removing it fails. I'll set notifyIcon1.Visible to false before Application.Exit so the icon goes away while the message loop is still running. Disposing the icon there would probably also work. Hiding it is the smallest step, and it is what actually takes it off the tray. I'll add a comment so nobody drops the line as redundant.

ToggleAppVisibility and uxNetworkMenu_Opening both treat WindowState == Minimized as meaning "in the tray". Mono keeps no Minimized state for a window that is hidden, so the check is wrong there. Visible does match whether the window has been hidden, so I'll use !this.Visible in both places. This keeps the Show/Hide menu items consistent with the toggle. The comment on ToggleAppVisibility should say why. I should still check whether anything else in the form reads WindowState for the same purpose. A manual check on Mono should confirm three things: quitting raises no error, hide then show restores the window with a refreshed list, and the menu lists the right entry in each state.